Reopening a runway whose glideslope has a fraction, such as 2.5°, shows a whole number in the runway dialog (2, while 3.5° shows 4). Pressing OK then saves the rounded value. The dialog should show the stored slope to the tenth so that editing a runway keeps its slope.

RSlope receives the slope in tenths of a degree, the unit of runwaySlope10, and divides by 10. Because v is declared Integer, the quotient is forced back to a whole number with banker's rounding before it is clamped and written to NumGlideslope. So 25 becomes 2 and 35 becomes 4. Mission.Edit loads the old values through RSlope and, on OK, stores NumGlideslope.Value * 10. A runway saved at 25 therefore comes back as 20 after an edit that does not touch the slope. The quotient itself is the loss, so I want it to keep its fraction. Rounding differently would not help.

Declaring the parameter Decimal is the smallest fix. NumericUpDown works in Decimal, so the clamp against Minimum and Maximum needs no conversion, and callers that pass an Integer still compile. NumGlideslope probably needs DecimalPlaces of at least one, and maybe a 0.1 increment, for 2.5 to show, and I should check that. The test should reopen a runway stored at 25, expect 2.5 in the dialog and 25 still stored after OK. Cancel should still restore the old values.